On a work item, asking for XP that ignores the gadget returns the cached value from whichever call came first. So a gadget-free query and a normal query contradict each other unless Reset is called in between. Separately, GetLevel returns null when no gadget is slotted, even though the level itself does not depend on the gadget. Both should give correct, consistent results.

GetXP caches its result in the xp field the first time it is computed, whatever ignoreGadget was on that call. Every later call returns that cached number until Reset. So GetXP(true) followed by GetXP() hands back the gadget-free value, and the reverse order hands back the gadget value. The test gets around this with an extra Reset between the two asserts. I'll treat the cache as holding the value with the gadget bonus only. A call with ignoreGadget always computes fresh and returns early without writing the field. I considered caching two separate values, but one stored value plus an uncached gadget-free path is simpler, and the gadget-free query is probably rare.

GetLevel bails out with null when GadgetSlot.Count is 0, yet it only indexes BaseCfg.Level by Level. I'll drop that guard. Callers that checked for null probably need a look.

The test should call GetXP(true) and then GetXP() with no Reset in between, and expect 22 and 32.